The exit window breaks when the ad data returns more than one recommended app. Every app after the first should appear as its own ad_item entry under recommend_list, laid out in rows of three, with its name and details filled in. Right now refreshing the list fails instead. The exit screen is where other apps get promoted, so it has to show the whole list reliably.

When the window refreshes, it gets the apps from CAdData.GetAdItems(false) and loops over them. The first app goes through its own branch. Each later app reads lineChildTransList[i - 1], but that list is created empty and nothing ever fills it. So with two or more apps the first read is out of range, and no ad_item prefab copies are ever made to hold the later apps. The fix is to create those copies before the loop. I'll keep an MTInstantian pool for the window. I'll initialise it once, next to where mAppItemObj is loaded, with recommend_list as the parent, the ad_item prefab, 180 and 190 (probably the cell spacing) and 3 per row. Then on each refresh I'll ask it for one item per app after the first, returned through the existing list. A pool fits better than calling Instantiate inside the loop, because the refresh runs again and reused items won't pile up under recommend_list.

The count is Mathf.Max(list.Count - 1, 0), so an empty ad list never asks for a negative number of items. The window setup calls GetAllTrans, and that call now takes WindowNeedTran by ref instead of out. The base class and the other windows that call it, such as the day bonus window, need the same change. A test should check four cases: zero, one and several apps refresh without an exception, exactly list.Count - 1 items end up under recommend_list, those items are named i_ad_item, and refreshing twice leaves no leftover extra items.